This form is supposed to report its edit hints on its own status bar. Today, when a user double-clicks an addition or subtraction row to edit it, the hint "R/Click to Remove this Addition" (or "…Subtraction") is written to the MDI parent's status bar instead of the form's. The hint should appear on the form's own status bar. The form also declares a kernel32 CopyFile import that it no longer needs, and that should go.

At present, the edit handlers for grdAdd and grdSubtract read the ID from hidden column 0 and set frmCompanyEarnDeduct.CodeID and blnAdd. They then write the right-click hint into MDIForm1.stbAccount.Panels.Item(4) before showing the dialog. This ties the form to the MDI parent's status bar layout. The hint belongs on the form's own StatusBar1, so I am pointing both handlers there. I am keeping panel index 4 and the exact message text. One thing still needs a look: StatusBar1 on this form must actually have a panel at index 4. If it has fewer panels, the assignment would fail at runtime.

The Private Declare apiCopyFile (CopyFileA) sits right after backupDatabase. It is probably unused now, but I still need to search the file for callers before I delete it. In the same pass, frmEmployDetH is being renamed to frmEmployDet in other files, and Module1's AppLogFilePath is being dropped. Those are outside this file. A manual check should cover both cases: open an addition row and a subtraction row for edit, and confirm each hint shows on this form's status bar before frmCompanyEarnDeduct opens.